On the import preview step, the tri-state filter checkboxes (OYDeleted and the similar ones) cannot display a "mixed / not applied" value assigned from code. The grayed state is flipped to checked or unchecked right away. Assigning null through these properties should keep the box grayed. A user clicking a box should still never leave it grayed.

The properties such as OYDeleted use GetCheck to read a nullable bool and the static SetCheck to write it. SetCheck maps null to CheckState.Indeterminate. The problem is that cb_CheckStateChanged handles every state change, including ones made from code. Whenever the state is Indeterminate it sets check.Checked to the opposite of its current value. So a null assigned by code never stays grayed. The handler only bails out when the sender is not a CheckEdit or DisableCheckEvents is set, and callers would have to remember to set it around every assignment.

I want the guard to sit inside SetCheck. I'll add an instance flag, set it before writing CheckState and clear it in a finally block. The handler returns early while the flag is up. This means SetCheck can no longer be static. DisableCheckEvents keeps its current meaning. A test should assign null and expect the box to read Indeterminate and the property to return null. It should also check that a user-driven change into Indeterminate still ends as a definite value.